In the warrior building, the training screen shows no warriors, even after a child tribe has been conquered and its master has become a warrior. Clicking produce also never starts the training countdown. Players need to see their warriors, train them, and have each one finish after its proto's produce time.

UpdateWarriorList clears MyAvatarInstList and sorts it, but nothing ever fills it, so the list stays empty. The fix is to walk AccountInfo.MyTribe.WarriorInstList and put each entry in through AddAvatarInstToList, then sort by ID as before. That helper probably applies the same checks the base factory uses, so going through it is better than copying the list directly. In the produce handler, the submit and "Click" animation happen, but nothing starts production. If the building is idle (ProductID == 0), I call GenNewProduction(false). Otherwise the warrior is only queued, so I raise OnProduceQueueUpdate, when it has a subscriber, so the UI can refresh.

The production timer also has to read the produce time for a warrior building, where ProductID is an avatar instance rather than a product ID. That is handled elsewhere. Tests should check that:
- Warrior_301 appears in the list.
- Money drops by the proto's cost.
- ProducedCount becomes 1.
- ProductID equals the avatar's ID, then returns to 0 once the produce time has passed.
- A second order while one is already training is queued, not started.